The ribbon code builds its text-measuring and drawing helper from a type called JNSDL. That name says nothing about what the type does, so the layout, paint and key-tip code around it is hard to read and maintain. The helper should carry a descriptive name, and nothing about how it behaves should change.

The ribbon, its menus and its layout code construct a JNSDL from !UseCompatibleTextRendering. They set Alignment, LineAlignment and ShowHotkeyPrefix on it and pass it into ComputeLayout, GetKeyTips, RecalculateGalleryDimensions, ILayoutNavigator.AddKeyTips and backstage item painting. It is plainly the text renderer, and most of the parameters are already named textRenderer. I am renaming the type to RibbonTextRenderer so the type name says what most of the variable names already say. Adding an alias or wrapper would leave the unclear name in place, so a straight rename is cleaner.

Because ComputeLayout and GetKeyTips are virtual or override methods, the base menu class, every derived menu and the interface member all have to move together, or the overrides will stop matching. Other callers outside these files probably exist and still need a look. A build that compiles, plus existing layout and paint behaviour staying the same, is the main check. No new behavioural test is needed.